When I click a segment on the network tab, change a value such as its depth in the property grid, and then save with File > Save, the edit can be lost: reopening the saved project may show the old depth. Saving from the network tab should keep whatever the grid shows.

Clicking a segment on picNetwork fills fgSegmentProp with that segment's properties. Typing in a cell changes only the grid. The value probably reaches ThisProject.ProjectData only at some later point, such as picking another segment or leaving the tab, and File > Save may not pass through that point. Before saving, the save path needs to take any pending grid values into the segment. I'd rather do that than write every keystroke straight into the project, because the grid's existing write-back already handles units and conversion. I still need to check where that write-back lives so the save can reuse it.

The test I'm adding goes through the real UI. It clicks segment 4 at its Pt by calling picNetwork_MouseUp and finds the row labelled "Depth (ft)" rather than using a fixed row number. It sets that cell to "7.5", points FileName at a temp saved.est, and presses msFileSave. It then disposes the form, reopens the file with OpenMain, and asserts that Segment(4).Depth is 7.5. The test passes only if the value survives a full save and reload, not just the copy held in memory.